The receive check in SyroTix can hang a polling thread. Another thread can take a datagram between the availability check and the receive, and the receive then blocks. It should return nothing instead, so that callers polling for replies never stall.

Right now the method checks whether data is available and then takes the receive lock. Inside the lock it calls socket.ReceiveFrom unconditionally into the shared this.receiveBuffer. After releasing the lock, it copies recv bytes out into FinalBytes. That leaves two races. If another thread consumes the datagram after the outer check, ReceiveFrom blocks on an empty socket. The copy also runs outside the lock, so a concurrent receive can overwrite receiveBuffer while the bytes are still being copied.

I re-check socket.Available inside the lock and return 0 when nothing is queued. I also move the copy into FinalBytes inside the lock. A timeout or a catch alone would not fix the overwrite. The matching CheckReceive in HLUtilities gets the same treatment, so both stay consistent. A test should run two threads polling against a single queued datagram. Exactly one of them should get the bytes, and neither should block.